In the CD burning dialog, the pause length and its label don't match the slider's starting position until the user moves the slider. Also, cancelling the target-folder prompt closes the whole CD dialog. Both should work as expected, so the output pauses are right and the user can pick again.

`Init` sets `Mezera.Value = 2`. Setting `Value` from code does not raise `Scroll`, so `Pauza` and the label keep whatever they held before. The generated WAV files then get pauses that don't match the slider the user sees. I'll call `Mezera_ValueChanged(Mezera, EventArgs.Empty)` right after the assignment, so `Pauza` and the label are computed by the same handler the UI uses. I won't copy its logic into `Init`. The old comment describing the lag goes. I still need to confirm how that handler maps the slider value to a pause file. A test should check the resulting file sizes against the pause length the slider gives, within a range.

In `Vypal_Click`, cancelling the folder dialog returns early. But the form still closes, probably because the button carries its own `DialogResult`. Setting `DialogResult = DialogResult.None` before returning keeps the dialog open. `Poradi` and `FormatVystupu` stay unread in that path. A test should click `Vypal`, close the folder prompt, and assert that the form's `DialogResult` is still `None`.